Several contact-management features misbehave. During the blacklist check, the worker threads change shared lists at the same time, so results can be lost or the check can crash. When an import finds duplicate rows, the dialog for saving them is opened off the UI thread and fails. Bulk delete looks up each phone number by its translated column header, so the numbers are missing in non-Chinese interfaces. The "all" contact group is detected by a hard-coded Chinese string, so in other languages it is wrongly treated as an ordinary group. All four should behave correctly in every language.

The blacklist check starts one thread per item. Each thread adds its item to hmdList when hmdType is zero or less. It also removes its own thModel from threadList. The loop that creates the threads adds each new thread to threadList. None of these list changes are guarded. List<T> is not thread-safe, so a number can silently drop out of hmdList, or an exception can break the whole run. The threads already update index and Global.BusyIndicateMsg inside a block. I believe that block is guarded by HmdCheckShowLock, but I should confirm it. So I will use that same lock for the hmdList add, for the threadList add in the spawning loop, and for each thread's own threadList.Remove. To do that I move the Remove inside the existing block. A separate lock per list would also work. But one lock is simpler, and these sections are short, so contention does not matter. The wait loop that polls threadList still needs a look: a Count read while another thread is writing is benign, but if it iterates the list it should take the lock too.

In the import path, the duplicate-rows SaveFileDialog is built and shown from the code that runs the import. That code looks like background work, because it drives the busy indicator. WPF dialogs need the UI dispatcher. So I will wrap the creation of the dialog, the ShowDialog call and the DataTableToExcel call in Application.Current.Dispatcher.Invoke. Invoke blocks until the dialog closes, so the import keeps the same order. It does not go on to build the column list before the user has answered. BeginInvoke would break that order. removeTable is captured by the closure, and nothing changes it afterwards in this path, so that is fine.

For bulk delete, deletePhoneList reads item[CommonExcute.GetStringByName("dianhua")]. The id comes from the fixed key "id". So the row's keys are probably internal field names, not display headers. The phone key is most likely "valuephone", and a translated header only matches in one language. Switching to item["valuephone"] makes the delete language-independent. I should check that the dictionary actually holds "valuephone" and not some other spelling. Otherwise every phone entry becomes an empty quoted string and the phone-side delete quietly matches nothing.

The group check compares selectedContacsGroup.name with the literal "所有". The group list probably names the "all" entry through the resource key "suoyou". Comparing with CommonExcute.GetStringByName("suoyou") keeps the early return working in every language. I need to make sure that key exists in each resource file.

For testing: run the blacklist check over many numbers at once and assert that every number with hmdType of zero or less ends up in hmdList and that threadList finishes empty. Run an import with duplicates from the background path and check that the save dialog appears and writes the file. Do a bulk delete under an English interface and check that the phone-keyed records are removed. Then select "all" in a non-Chinese interface and confirm that the group action does nothing.